The chart-reading helper in FarPoint.Excel still takes its package part as the cryptic `m` type. It calls the single-letter members `b()` and `d(id)` to get the part's path and to resolve a relationship id. Other readers, such as chartsheet, drawing/chart and relationship loading, are moving to a readable part type with named members. This helper has to follow so the code stays consistent and keeps compiling against the renamed part API.

The static `a(IExcelRead, m, Int16, int, ...)` method takes the chart's part as `m`. It uses `A_1.b()` as the key to fetch the `CT_ChartSpace` from the package reader `A_9`. When `userShapes` is present, it resolves the user-shapes part through `A_1.d(ctChartSpace.userShapes.id)` and hands that part to `c5.a`. At the end it calls `A_9.a().c(A_1.b())` with the same path, probably to release the cached part. Sibling code such as `ChartShapeReader.ReadCharts`, `ChartsheetXmlReader` and `PackageRelationships` now works with `PartItem` and its `PartName`, `GetById`, `GetByContentType`, `GetId` and `Parts`. If this method keeps `m`, callers that pass a `PartItem` will no longer line up.

I'll change the parameter type to `PartItem`, replace `b()` with `PartName` in both places, and replace `d(id)` with `GetById(id)`. I'll also type the local user-shapes variable as `PartItem`. This only renames; the null checks and the `pbRM` flow stay the same. `c5.a` now receives a `PartItem`, so its signature probably needs the same update, which I still need to check. Tests should confirm that a chart with and without user shapes still loads and that the part is still released afterwards.